Several public and private names in the image completion code are misspelled. The ANNManager exposes its source picture as "OrigianlSource", and Picture exposes "NumOfComleteNeighbourhoods". Internally there is also "mBoudnaryHoles" and "ComputeBounaryHoles". These typos leak into callers and tests, make the API awkward to discover and search, and invite further mistakes. Please correct the spellings everywhere they appear so the names read as intended, with no change in behaviour.

In ANNManager the source picture is held in a field named mOrigianlSource. It is set from a constructor parameter inOrigianlSource and exposed through a read-only property OrigianlSource. The field is passed to PyramidLevel.CreateLevel twice: once for the top level and once per level inside the loop that walks down to ANNParameters.FirstLevel. None of this is wrong in behaviour. The problem is only the misspelling, and since OrigianlSource is public it spreads to every caller. The tests use it in an Assert.Same against OriginalDataSet.DsPictures[0].

The fix is a straight rename to mOriginalSource, inOriginalSource and OriginalSource. I could add a correctly spelled property and keep the old one as an alias, but that leaves the typo in the API for good. A full rename is cleaner, as long as every reference is updated at the same time. The same applies to the other typos. In Picture I rename mBoudnaryHoles to mBoundaryHoles, ComputeBounaryHoles to ComputeBoundaryHoles, and the public NumOfComleteNeighbourhoods to NumOfCompleteNeighbourhoods. The code that builds the neighbourhood matrix reads NumOfComleteNeighbourhoods in two places, and both must switch. The constructor parameter name is part of the signature for named arguments, so I should probably grep for any named-argument calls as well.

Nothing behavioural changes, so the main check is that the build succeeds. The existing test that asserts manager.OrigianlSource is the same object as OriginalDataSet.DsPictures[0] should be updated to the new name and keep passing. That pins down that the property still returns the exact picture handed to the constructor.